Beams read from IFC files come out with the wrong end point whenever the extruded solid's own position is rotated. The length vector (extrusion direction times depth) ends up turned away from where the beam runs, so tilted or horizontally placed beams are drawn and exported skewed. The same mistake probably affects the other member reader that builds an end point the same way. Beam materials also have to keep resolving correctly: layer sets with their layers, and single materials, now that IFC records carry their entity type from the shared record layer.

Right now the beam reader in getIfcBeamData builds beamDir by multiplying the solid's ExtrudedDirection by its Depth. It then passes that vector through getLocal2WorldPoint using the solid's Axis and RefDirection before it adds the vector to the base point. I think the extrusion direction is probably already in the coordinates that the base point and the rest of the beam use. If so, rotating it by the solid's axes a second time turns it twice, which fits the skewed beams. I still need to confirm how getIfcUseData resolves ExtrudedDirection. The new storey readers use ExtrudedDirection.DirZ times Depth directly, with no extra rotation, and that supports this reading. So I will drop the extra rotation rather than try to undo a rotation somewhere else. The other reader that builds basePoint the same way needs the same fix so the two agree.

The edge cases matter here. When Axis and RefDirection are the defaults, nothing changes, which is why most models probably looked fine. Beams whose solid position is rotated, such as those extruded along local Z but lying horizontal, are the ones that move. A test should pin down one of these rotated-position beams: the end point should equal the base point plus the expected length vector. It should also check a default-axis beam to confirm it stays the same.

The material lookup compares temp.Type against Define.IfcDefine values. IfcBaseData.Type is now set from the IfcType enum in the record constructors, and the two enums may not share ordinals, so the checks for IfcMaterialLayerSet, IfcMaterialLayer and IfcMaterial should compare against IfcType. A test should load a beam with a layer set and one with a single material and check that each produces a MaterialSet. I should also look for other places that still compare against Define.IfcDefine.